When white or black cutting is on and every pixel of a block is at or beyond the cut threshold, the block's average colour has nothing to divide by. The result is a meaningless colour instead of the block's real one. Separately, a quadrant in which nothing was counted can probably still be flagged as a black area. I want a fully cut block to report the ordinary average of all its pixels. I also want the black-area flag set only for quadrants that actually counted pixels, so that very bright or very dark images give sensible results.

In the block-averaging loop, each pixel is added to avR_, avG_ and avB_ and counted in counter only when it survives isCutWhites (all channels at or above intMaxWhite) or isCutBlacks (all channels at or below intMinBlack). If every pixel is cut, counter stays 0 and so do the sums. Then 0.0 / 0 gives NaN, and the int cast turns it into an unspecified value, so a pure white or pure black block gets a garbage colour. Skipping the division would leave the colour at an arbitrary value. Returning 0 would call a white block black. Neither is right. The honest answer is that the cutting removed everything, so the block's own full average is the best description.

So I will keep running totals of all pixels in the same loop, alongside the filtered totals. When counter is 0 after the loop, I swap those totals in and set counter to W1 * H1 before dividing. Truncation by the int cast stays as it is. One edge case is left: a block with no pixels at all still makes W1 * H1 zero, so the division by zero remains for that case. The comment should say only what the fallback does, since the note about NaN no longer holds for cut blocks.

Further down, the four quadrants each set IsItBlackArea when their R/G/B values are all at or below intMinBlack. Those values probably come from sums divided by counter, counter1, counter2 and counter3. When a quadrant counted nothing, its values may sit at 0 and wrongly mark it black. I will require the matching counter to be above zero before setting the flag. How those values are actually computed when a counter is 0 still needs a look. Tests should cover an all-white block with isCutWhites on, which must average to the white it really is, and a mixed block, which must still use only the surviving pixels. They should also check that a quadrant with zero counted pixels never gets IsItBlackArea.